When a query window shows results in grid mode, the background query thread touches the window's controls directly. It fills column headers and sets the grid's height and dock from that thread instead of the window's own thread. This can throw cross-thread errors or corrupt layout, and it is most likely in scripts with several batches where a later batch fails. All control changes during a grid-mode run should happen on the window's UI thread. A multi-batch run whose last batch fails should still end with the error visible on the Messages tab.

In the query worker, creating a new grid already goes through Invoke, but on RichTextBox_SQLresults, and row values go through Invoke on TabControl_QueryResultsGrid. DisplayGridColumnHeaders, however, is called straight from the worker with the SqlDataReader. The height of GridResults_CurrentListView is also assigned directly when fewer than 30 rows come back, and the other branch probably sets size or dock directly too. Those are WinForms control mutations on a non-UI thread, which is the root of the problem.

I'll route everything through Me.Invoke on the form, so the target is uniform and doesn't depend on which child control happens to have a handle. Headers get their own delegate, built from the existing Delegate_DisplayGridColumnHeaders type and passed the reader. Invoke is synchronous, so the reader is consumed before the worker advances it. For sizing I'm adding a small SizeGrid(Height, Dock) helper with a matching delegate, so both the under-30 branch and the capped branch can set height and dock together in a single marshalled call, with DockStyle.Top for the short case. I prefer this over sprinkling lambdas, because it matches the delegate pattern the file already uses. I still need to check the else branch and any other direct control touches in the worker, such as status text.

The test opens a fresh window, which starts in grid mode. It records the UI thread and hooks Messages TextChanged, the tab SelectedIndexChanged, and the grids page's ControlAdded. On each added grid it also hooks Invalidated and SizeChanged, and it logs the sender type whenever one of these fires off that thread. It runs a two-batch script in which the second batch hits a missing table. It asserts "Msg 208" and the Messages tab, then asserts the off-thread list is empty.